Several generated API client methods wrap query and path parameter values in explicit casts to object before passing them to QueryParameter and PathParameter. The casts are spelled in three different ways across the files. They add noise and make these near-identical methods harder to read and review. The wanted outcome is plain argument passing everywhere, with identical request behaviour.

In this method the optional filters action, containerClusterPath and enforcementPointPath are each added to QueryParameters2 only when non-null. Each value is wrapped as (object)x before it goes into the QueryParameter constructor. Sibling files do the same thing as (x as object) or (Object) (x), and the path parameters for domain-id, policy-id, rule-id and so on are handled the same way. These are strings. Passing a string where the constructor takes an object is an implicit reference conversion, so the cast adds nothing. I drop it and pass the variable directly, and I do this in all the files at once so they read alike. I am not touching the null checks, the snake_case names, the "form" style or the explode flag.

One edge case needs checking. If QueryParameter or PathParameter has a string-typed overload, removing the cast could make overload resolution pick it instead of the object one. I need to look at those constructors before going ahead. A test should confirm that a null filter adds no entry, an empty string still produces "action=", and path placeholders are still filled.